The chat room manager only knows about personal conversations. Group chat rooms have no place on the client, so when the server reports that a user joined a group room, nothing records the new member. The room list's member count also falls behind. We need the client to keep each group room and its members, so that it can find a room or its list entry by id. A join notification should add the member and keep the list's count correct. Clearing the manager should also forget all group room state.

Right now ChatRoomManager holds only `_personalChats`, and `Clear()` nulls it out. Group rooms and their members now exist as the types ChatRoom, ChatRoomMember and ChatRoom_Initial. ChatRoom_Initial is the room list's entry, with its title and memberCount. Nothing owns any of these yet. I'll add two dictionaries keyed by the long room id: one for the rooms with their members and one for the list entries. Each gets a lookup that returns null when the id is unknown. I'm using TryGetValue instead of the indexer so a missing id doesn't throw.

The join handler takes the flatbuffer CHATROOMMEMBER and returns early if it is null. If no room exists for the id, it creates one, because a join can arrive before we have the room. It wraps the member and calls `ChatRoom.AddMember`, which already replaces any entry with the same UserID. That keeps a repeated join notification from double-counting. For memberCount I'll set it from `room.ChatRoomMembers.Count` rather than incrementing it, so it stays consistent with the real list even on duplicates. I won't create a list entry if one is missing, because there is no title or last chat to fill it with. Filling the list entries probably happens elsewhere and still needs a look.

`Clear()` must also empty both dictionaries so they reset together with personal chats. Tests should pin down these cases:
- A join for an unknown room creates it with one member.
- A second join with the same UserID leaves the count at one.
- memberCount matches the room's member list when a list entry exists.
- Clear makes both lookups return null.